The internet-availability check never releases the Ping object it sends with, so it leaks a disposable resource on every call. Separately, the IP address validator accepts octets with a leading minus sign, such as "-1", as valid. Both should be fixed so repeated connectivity checks stay clean and malformed addresses are rejected.

The connectivity method builds a PingOptions, calls _Ping.Send with _IpWanServerOnline, a 500 ms timeout and _buffer, and returns whether the reply status is IPStatus.Success. The Ping instance is never disposed, and Ping holds unmanaged handles, so a check that probably runs often leaks each time. I'll wrap the send and the status check in a using block on _Ping. That way disposal happens on the normal return and also when Send throws into the existing catch. Where _Ping is declared still needs a look: if it turns out to be a shared field rather than a local, disposing it would break later calls.

In the octet loop, each piece must be at most 3 characters and must pass int.TryParse, and it must not be above maxAddress. Nothing checks for negatives, so "-1" gets through: it is three characters or fewer, it parses, and it is below the max. Adding an octeto < 0 check closes this. Tests should reject an address with "-1" as an octet, still accept normal addresses, and still accept an octet equal to maxAddress.